Clients can hold only one withholding percentage (Retencio), but some clients need a second withholding rate stored alongside it. We need a second retention value on the client record that can be edited, saved and reloaded, so it persists like the other client fields.

The client row definition declares columns such as Retencio, TexteDocuments and Bloquejat, each paired with a typed property that reads and writes through Get and Set. I add a second decimal column, Retencio2, the same way, because every other client field follows this pattern. I bind it in the entity editor next to the discount fields with the same masked text box binding. The database table probably needs a matching column too, and that still needs a look.

In the client entity test, I extend the existing round trip. The test loads a client by NIF, sets Bloquejat and NomComercial, saves, then reloads by id. I set Retencio2 to 15 with the other changes and assert that it reads back as 15m after fillClient. This pins down that the new column is persisted and reloaded, not only held in memory. Using a nonzero value matters, because a default of zero would pass even if the column were never written.